When a server config file has the `WebServerURL` key with an empty value, loading the platform config goes wrong. The empty value throws while the trailing slash is added, and settings read after it, such as `ServerURL`, are lost. An empty `WebServerURL` or `LocalDirectory` should stay empty, as if the key were absent, and the rest of the file should still load normally.

Today, after `WebServerURL` is read, the code checks its last character by calling Substring at Length - 1. An empty string gives a start index of -1, so Substring throws and control lands in the catch. The comment even says so. The catch probably ends the whole read, which is why later keys like `ServerURL` never get assigned. `LocalDirectory` uses the same trailing-backslash pattern and fails the same way. The fix is to guard both checks with Length > 0. An empty value is then left alone, and only a non-empty value missing its separator gets "/" or "\" appended. I keep the Substring comparison and do not switch to EndsWith. EndsWith alone would not be enough anyway: an empty string does not end with "/", so "" would become "/", a root path the user never set. Empty has to mean the same as absent. I also update the comments, since they currently describe throwing into the catch as the expected path.

A test should write a server config with `<add key="WebServerURL" value="" />`, load the platform config for a server-type app, and check two things: `WebServerURL` comes back as "" and `ServerURL` still reads "127.0.0.1". Together these show the empty value neither throws nor cuts the read short.